The contract and sponsor life events never fire. At Start, the lookups for them use IDs that do not match the IDs the events are registered under, so both come back null and null gets passed to BeginEvent. Contract and sponsor events should start as designed.

In Start, I fetch mMainPlayer and then cache mContractEvent and mSponsorEvent through LifeEventsManager.Instance.GetEventById, using "contract_timestamp" and "sponsor_timestamp". The old comment already admits that a missing ID means null later reaches BeginEvent, and that is what happens: those strings look like timestamp keys rather than event IDs. The mandatory configurator probably registers these events as "AddedContractsEvent" and "UpdateSponsorEvent", so I will switch the lookups to those names and rewrite the comment to point at the configurator as the source of the IDs.

I considered adding a null guard before BeginEvent. A guard would only hide the mismatch, so fixing the IDs is the real repair. I still need to check that the configurator's registration strings match exactly, casing included. The lookup also runs only once at Start, so the configurator has to register the events before this Start runs. A test should assert that both cached events are non-null after Start, and that a contract or sponsor trigger reaches BeginEvent with the right event.